Clearing the note type on an inquiry/quote/order note throws a NullReferenceException, so it cannot be left unset or reset. Assigning no note type should work, and the stored note type id should go back to an empty value.

Today the NoteType setter calls Set on _noteType and, if the value changed, copies _noteType.Id into NoteTypeId. After a null assignment _noteType is null, so that copy dereferences null and throws. The comment above the setter even says so. Any path that resets the selection hits this, for example a cleared dropdown or a form reset. The only time null is harmless is when the field is already null, because Set then probably reports no change and the copy is skipped.

I'll keep the same shape and guard the copy: a null item sets NoteTypeId to Guid.Empty, and a real item still copies its Id. I'll update the comment to match. Guid.Empty fits because NoteTypeId appears to be a non-nullable Guid, though I should check how persistence treats an empty id. A test should assign an item, then null, and check that no exception is thrown, that NoteTypeId is Guid.Empty, and that the property-change notification fires.